If a backup run is cancelled, for example because the console is shutting down, while it is still collecting an app's data, the app may never be thawed. The post-backup hook is given the run's cancellation token, so the thaw call is cancelled along with everything else. An app frozen by its pre-backup hook then stays frozen, and the operator gets a "Backup thaw failed" alert. A cancelled run should still run the app's post-backup hook, within that hook's own time limit, and the test suite should cover this.

In AppBackupRunner, the thaw step runs inside a try. It calls _hooks.RunHookAsync(job.InstanceId, pre: false, ct) whether or not a pre-hook existed, and any exception goes to a catch for thawEx. The ct here is the run's own token. When a shutdown cancels that token partway through collecting, the same token probably makes RunHookAsync throw OperationCanceledException before it starts or while it runs. The catch then treats this as a thaw failure, and from the test's assertion that catch probably raises the "Backup thaw failed" ops alert. The result is the worst case: the app stays in whatever state the pre-hook left it in.

The fix is to pass CancellationToken.None to the post-hook. I could build a new timeout token linked to ct, but ct is already cancelled, so any linked token would be too. A fresh independent timeout would repeat what the hook runner already does, since the hook keeps its own time limit. Passing None keeps a stuck thaw bounded by that limit and stops the run's cancellation from reaching it. The pre-hook and the collecting should still honour ct. Only the thaw has to outlive the cancellation. The run as a whole should still end in OperationCanceledException, not a success.

The test needs an app that declares a post-hook. I deploy wiki-3 and append MELNEVEX_BACKUP_POST_COMMAND=echo thawed to its compose .env. I then create a local target and a job for it, and call RunJobAsync with a token that is already cancelled. The test should check two things. First, the call still throws OperationCanceledException, which ThrowsAnyAsync accepts along with its subclasses. Second, OpsAlertService holds no alert titled "Backup thaw failed". With the old code the thaw is cancelled and that alert appears.